Several names in the HTTP and correction helpers of the TermCorrectWPS add-in say something other than what they hold, which makes the code hard to read and easy to misuse. The request-body parameter is spelled as if it were a date. The count of worker threads for a correction pass is named as if it counted failures. The text-search helper takes two cryptic abbreviations for the word to find and how far to move first. I want these names to describe their contents, with no change in what any of the code does at runtime.

The parameter `post_date` in `SendCorrectInformation` and `GetCorrectResult` is the request body. `SendCorrectInformation` hands it straight to `GetGeneralContent` with "Get" on a new thread. `GetCorrectResult` prefixes it with "method=", replaces every "=" with `:"` and every "&" with `",`, wraps the result in braces and a closing quote, then sends it as UTF-8 bytes in a POST to `server_url + "/do"`. Nothing here is a date, so "date" is a typo for "data". I'm renaming it `post_data` in both signatures and at every use in their bodies.

In the correction routine, the local `faild_num` is set to 16. It sizes the `threads` array at `faild_num+5`, it is written into `correct_log` after "校对线程数：" (thread count), it bounds the main loop that starts workers, and it gives the start and end of the extra loop from `faild_num` to `faild_num+5` that runs when symcorrect is "1" and `correct_type` isn't "1". The log text itself calls it a thread count, and it never counts failures, so `thread_num` is the right name. I have to change all of these uses together. If I miss one, the build breaks, or worse, the array size drifts from the loop bounds. Since the value 16 and the +5 offset stay as they are, the array size and loop ranges come out identical.

`SelectErrorWordsByText(string er_w, int M_R)` moves the selection right by `M_R` when it is greater than zero, then uses `er_w` as the Find text with Forward and wdFindContinue. I'm naming them `error_word` and `offset`. I considered `move_right_count` for the second, but `offset` reads well at call sites and matches how it is used: a distance to skip before searching. The `> 0` guard stays exactly as written.

This is purely a rename, so callers are only affected if any pass arguments by name. C# allows named arguments, so I still need to search the project for calls using `post_date:`, `er_w:` or `M_R:`. Any I find must be updated, or the build fails. Positional calls are unaffected. `gzip` keeps its default of false, so optional-argument calls behave the same.

The other files get the same treatment for consistency. The `Word.Document` local named `words` becomes `doc`. The split array `iu` in the color parser becomes `parts`, and the logic that reuses the red part for missing green and blue stays as it is. Those are separate files, but it makes sense to clean up these opaque names in one pass.

No test should see a difference, which is the point. A useful check is that `GetCorrectResult` still builds the same JSON-like string from a given input. For example, "a=1&b=2" should become `{method:"a:"1",b:"2"}`, with the odd quoting kept exactly. A second check is that the correction pass still logs a thread count of 16. Beyond those, a clean compile plus the search for named-argument callers is enough to confirm nothing changed in behaviour.